The map drawing tasks need one shared place to get their colours and label formats: background colours, design and inspection line colours, the red and blue shading for cut and fill coverage, and the text patterns for elevation, cut and fill values. Today each task has to pick these up on its own, so they can drift apart. Also, the map drawer's static setup and teardown hooks only manage fonts, yet their names (Initialize, Dispose) suggest more. The names should say what the hooks really do.

When the application starts, this class calls GCMapBasicDrawer.Initialize() and then Initialize() on each map in MapInstanceArray. At shutdown it cancels drawing on each map, uninitializes it, and then calls GCMapBasicDrawer.Dispose(). I am fairly sure that static pair only creates and frees the drawer's fonts. A static method named Dispose is also easy to confuse with the IDisposable pattern. So I am renaming the pair to say "fonts" and keeping the call order exactly as it is. The drawer's own definitions need the same rename, and I still need to check for any other callers of the old names.

For the colours, I am adding a region of read-only properties. Most return a colour this class already has: WhiteColor, DarkCyanColor, CrimsonColor, DarkRedColor, RedColor, BlueColor, the ShadeRed195/155/105 steps and the ShadeBlue104/87/67 steps. The region also wraps Color.LightGray and Color.LightBlue. Several names all return white, such as BG_COLOR, BackgroundColor, MapBackground and DesignBackgroundColor. I am keeping all of them so each drawing task can use its own familiar name without rewriting its call sites. A few names, like li, ls and imgDrawable, are unclear, but I am keeping them for the same reason. The other choice would be to hardcode colours in each task, which is exactly how they drift apart.

The format properties join ElevationLabel, CutLabel or FillLabel with "{0}", so callers pass the result to string.Format. The labels are probably localized, so the output follows the current language. The shape-database draw task stops importing the Resources.Strings namespace, which suggests it now gets its labels through here.

Tests should check that each property returns its intended colour. They should check that each format produces the label followed by the value. They should also confirm that fonts are still set up before any map is initialized and freed only after every map is uninitialized.